Saving settings with a non-numeric AutoRecallTimer value, such as letters or a decimal, currently throws an unhandled conversion error rather than giving the user useful feedback. The save should instead stop and tell the user the timer must be a whole number.

The save path sets DealerReferenceID on dummyiNSTFilesettingsModel. It then checks whether AutoRecallTimer is empty. If it is empty, it shows "AutoRecallTimer cannot be empty" and returns. Otherwise it calls Convert.ToInt32 on the string. That call throws on input like "abc", "1.5", or a value too large for an int. So anything that is non-empty but not an integer crashes the save instead of producing a message.

I'll put a check with int.TryParse before the existing block. It runs only when the string is non-empty, and on failure it shows an ERROR message box saying the value must be a whole number and returns. This matches the early-return style of the empty check. I'm leaving the empty case and its message as they are. I could fold the parsed value straight into the assignment, but the smaller step is to keep the existing Convert.ToInt32, since it can no longer throw once TryParse has passed. Whitespace-only input is not caught by IsNullOrEmpty, and TryParse rejects it, so it will now hit the new message. Tests should cover: empty gives the empty message, "abc" and "1.5" give the whole-number message with nothing saved, and "30" saves as 30.